When two input channels are linked and I paste copied EQ settings onto the first one, the second channel does not end up with the same EQ bands. Linking is meant to keep the channels in step, so a paste on a linked input should reach every channel in the link, just as other edits do. Otherwise the linked channels quietly drift apart.

In the main form's message handling, the branch that forwards a message to each linked channel loops over the link with an index `n` and checks `n < listForm.Count`. It then calls `listForm[ch].MessageProcess(p, cmd, ovmd)`, so the message goes back to the originating channel's form each time and never to the linked one. That probably explains why the pasted bands stay on input 0 and input 1 keeps its old values. The fix is to dispatch to `listForm[n]` and keep the existing bounds guard.

To test it, I want the real dispatch path, not a direct call. So I attach `main.MessageProcess` as the page's `MessageEvent`, which means `MainJobsTests.NewMain` has to become internal. The test selects a filter, sets 2500 Hz, copies, then changes the value to 800 Hz so the paste makes a visible difference. It links IntMid channels 0 and 1 and then pastes. A paste sorts the bands, enabled first and then by frequency, so I won't check one fixed slot. Instead I check that input 0 contains 2500, pump messages until input 1's `f0` values match input 0's, and then assert that the two arrays are equal.